The affiliation enum in Parametres.Tiers only knows MSA, SS, TNS and Aucune. Other code and incoming data refer to affiliations by other names: MSA affiliation, RSAC, CFE (non-salaried: TNS, BTP, others, ENIM) and "ignore". Those names should be accepted and treated as the existing categories, with no new values.

Today the enum has four members: MSA, SS, TNS, and Aucune = 3, which carries an EnumValueDescription of "Aucun"/"AUC". The GestionInterne.Tiers enum is getting the same extra names, so the two enums need to stay aligned and consumers should be able to map between them by name. What I need are names, not new categories. So I'll declare each alias as equal to its existing member: AffiliationMSA = MSA, AffiliationRSAC = SS, AffiliationCFE = TNS, Ignore = Aucune. Adding distinct numeric values would break any stored integers and any switch statements that only know the four categories. Each alias gets a doc comment saying which value it matches.

Aliases have traps. Enum.GetName and ToString on a value that has duplicate names can return either name, so display code could suddenly show "Ignore" instead of "Aucune". The alias members carry no EnumValueDescription, so I need to check how the description lookup resolves a shared value and whether GetValues-based lists now show duplicates. A test should pin that Parse("AffiliationCFE") equals TNS, that the "AUC" code still round-trips to Aucune, and that the user-facing lists do not repeat entries.